Several foreground-handling types and helpers carry a stray "029" suffix in their names, for example the foreground platform interface, its result enum, the request class and the launch record. The names should read cleanly without the suffix, so the code is easier to read and search, while behaviour stays exactly as it is.

This file holds the interface that wraps the user32 calls used to watch and change the foreground window, plus the four-value outcome enum (Presented, Denied, UserMoved, Unconfirmed). Both names end in "029", and so does the comment's reference to the request class. The suffix carries no meaning to a reader, and it has spread through MainWindow, the request class, the native platform and the test helpers. I'm dropping it from both type names and from the header comment, and leaving the members and enum values as they are. This is a pure rename, so behaviour should not change.

Every consumer has to follow in the same step. That means ForegroundRequest's fields and signatures, NativeForegroundPlatform, AssociatedLaunch, the PresentViewer helper and test methods like RunWindowPlacementUiAsync. Some members keep the suffix for now, such as OwnedAssociatedLauncherOverride029 and ForegroundPlatformOverride029, and those are fine to leave. The check is that the project builds and the existing foreground and placement tests pass unchanged. I still need to search for any leftover reference to the old type names.